A light that is added, written to the gateway and read back loses its subtype. Its function type is only guessed for the grid, and the subtype box on the device panel does not show the right choice. After a read, the light should show its real type and subtype.

Today LoadDevices fills dgvSid with sid.FunctionType, or, when that is null, with a type guessed through CommonFunction.GetFunctionType(sid.sid). It never stores that type on the object and never sets FunctionSmallType. A function that comes back from the gateway carries its type and subtype only in its sid, so the panel has nothing to select in cbSmall. I plan to fill both fields in LoadDevices when FunctionType is null and the sid maps to a type, taking the subtype from the last two hex digits of the sid. Doing it at load time fixes the data once, instead of patching each view that reads it. Because the rows are rebuilt, LoadDevices also has to put the selected sid back as the current row. The edit-mode and commit tweaks in the grids keep a tick from holding on to an old value while the rows are rebuilt.

The existing round-trip test is where this should be pinned down. The fake GatewayDevice has to be built with a concrete sid, "0011223344558080", and a second value, "10080", whose meaning I still need to confirm, so that the read returns a known function. The test then asserts that cbSmall ends up with SelectedIndex 1, next to the switch and brightness address checks it already makes.